In TimersManager, the method that returns the running recipe timer closest to finishing is named as if it returned the last running timer. A comment has to warn readers that the name is wrong. The method should be renamed so the name says what it returns. Small redundancies nearby, such as a needless cast and an extra local, should also be tidied up.

GetLastRunningTimer casts Timers to RecipeTimer and keeps the ones where IsRunning is true. It then orders them ascending by TimeLeft and takes the first, so it returns the running timer that finishes soonest, or null. The comment above it admits this is "despite the method name". Callers and readers who trust the name may expect the opposite. I'll rename it to GetNextFinishingTimer, keep the body unchanged, and cut the comment down so it just states the ordering. Fixing the name is better than changing the query to fit it, because callers probably rely on getting the soonest-finishing timer. Every call site in other files, probably the notification or system-timer code, needs updating to the new name, and I'll search the project for them.

While I'm here, I'll drop the (long) cast on ToUnixTimeMilliseconds, which already returns a long. I'll also return the PendingIntent straight from GetBroadcast in GetPendingIntent instead of going through a local. Neither change affects behavior: the request code, the UpdateCurrent and Immutable flags, and the trigger time all stay the same. A test should pin down that, with several running timers and some stopped ones, the method returns the running one with the smallest TimeLeft. It should return null when nothing is running or Timers is null.